When the chat window switches tabs from code with SetTab, the layout is wrong. The area tab loses its text input and send button, while the event tab still shows them. It should match what a player gets by clicking the same tab.

Right now SetTab checks selecteType against CHAT_TYPE.CT_SIGHT in the branch that hides inputText and sendBtn. The doc comment admits the result: unlike ClickTab, it hides input on the area tab and leaves the event tab on the default layout. So a code-driven switch to the area tab leaves the player unable to type there. A switch to the event tab still offers an input the tab probably should not have. The cause is that the condition names the wrong chat type. The event tab is probably CT_SYSTEM, and ClickTab probably already hides input for that type.

The fix is to compare against CT_SYSTEM in that branch and trim the comment. The comment should still record the differences from ClickTab that remain: SetTab does not move the send label and does not set checkChangeText. I am not merging SetTab into ClickTab, because those two behaviours still differ on purpose. A test should check two things. SetTab(CT_SIGHT) should leave the input and send button visible. SetTab(CT_SYSTEM) should hide them, the same as clicking that tab.